The call that checks whether the order minimum is met, and that fills in the transport-cost and discount figures, no longer matches how GestioneDocumento.GetDatiXTestataMinimoOrdineESpeseTrasportoXScontoMedio now takes its result arguments. The order view model should call it the way it expects, so the project builds again and the minimum-order pop-up keeps getting the same values.

Right now the view model passes the order rows by ref and then passes five more local variables by ref as six arguments: minimoPromozionato, speseDiTrasportoEsenti, sommaScontoMedioRigheMinimoOrdine, valoreScontoXigliaDaTerzi, and speseScontateXMinimoOrdinePromo twice. The checkout code that calls the same method is being moved to out for those six arguments. So the callee probably now declares them as out, and passing them by ref no longer fits. The rows argument righeOrdine stays ref, because the method may replace the list it receives. I will switch only the six result arguments to out and update the comment to say out. A ref-to-out mismatch cannot be worked around at the call site any other way.

With out, the callee has to assign every one of these arguments before it returns, and the values the variables held before the call are no longer passed in. I still need to check that the callee never relied on those initial values. The same variable, speseScontateXMinimoOrdinePromo, is still passed for the last two arguments. C# accepts the same variable as two out arguments, and whichever assignment the callee makes last is what the pop-up shows. The comment already says this. A test should pin down IsMinimoOrdineSoddisfatto and the figures shown in the pop-up, both when the minimum is met and when it is not.